The schedule code in UI.Schedule needs tidying before anyone builds on it. Cache keys and analytics event names are magic strings repeated across files. Some names are misspelled or unclear. The cached-list wrapper sits inside the converter's file. A cleanup keeps behaviour the same and makes the code easier to find and maintain.

The file holding ScheduleJsonConverter also declares CachedScheduleList. That class is a sealed IEnumerable<IScheduleItem> wrapper marked with the converter attribute, and it keeps the sequence it is given without copying it. Nothing about its behaviour is wrong; it is just hard to find. I am moving it unchanged into its own file in the same namespace. The summary comment that says "the converter below" becomes a reference to ScheduleJsonConverter by name, and the converter's file keeps only the converter. The attribute, the constructors and the no-copy semantics must stay exactly as they are, or restoring cached data could change.

Elsewhere the same strings repeat: "schedule", "scheduleListMode" and "filter" as cache keys, and "User Event: Schedule" for analytics. These move to the Constants under Library, and the key values probably have to stay the same so existing caches still load. That still needs checking in Constants. The rest are small fixes. The removeCadidates typo is corrected, and the gameDate parameter becomes scheduleDate. ToggleViewMode becomes ToggleViewModeCommand, so any XAML binding to it probably needs updating too. A test should check that a saved schedule round-trips through the cache under the same key.